The stock test asserts the wrong sign convention. Stock additions should be held as negative amounts, credits to the stock line, while cost per unit and stock balance should read positive. The test needs to state and check that convention so it documents the intended model behaviour.

Today the test expects AddToStock to read back as +500 after entering 500 through SetValueFromDisplay. Its comment says cost per unit and stock value are held negative, so it expects PricePerUnit to be -50 and StockBalance to be -500. That is the opposite of the convention we want. Additions are credits to the stock line, so the stored AddToStock should be -500 even though the user enters 500. With 10 units on hand, the derived price per unit should be 50 and the balance 500. Only this test file changes, so the model code probably already follows this convention, or is being brought into line separately. That still needs a check.

I'm keeping the same scenario: 10 units of usage, one component adding 500, then a Calculate call. Units on hand stays at 10 either way. The test should pin down three things. AddToStock is stored negated relative to the display value. PricePerUnit is positive. StockBalance is positive. I'm also replacing the old comment with one that explains why additions are negative, so a future reader understands the sign flip instead of trying to "fix" it.